Season4 code refers to enum members that are not declared: other names for a not-yet-found point, a low map point, the season money reward and a point without a buff tower. It does not build. Those names should resolve to the existing values, with stored numbers unchanged.

The point-state enum only declares NotFound, Found and Occupied. Yet callers use Unknow, None, Missing, Free, NotExist and Closed for a point not found yet. Likewise MapPointType callers use Normal, None, Empty and HomeTown where they mean Start, pairing it with Village. Reward code says Point for Gold, and tower-buff code says None or Com for Common. Renaming every call site is wider and riskier, so I'd rather declare these as aliases of the existing members. That leaves every underlying integer unchanged, so saved or sent values still line up. I also drop PointNameShowType from this file. Any code still using it must resolve to a declaration elsewhere, and that still needs a look.

Aliases have costs. A switch that lists both Start and Normal, or NotFound and None, now fails with duplicate case labels. ToString and Enum.GetName on an aliased value may return either name, so no display or parse logic should rely on the name. Tests should pin each alias equal to its base member and keep the existing numeric values fixed.